Saving the form as a JPEG through the picbxCma click gives a file that is 800 pixels wide and in JPEG format, but the picture tiles may not actually show up in it. The saved image should contain the tiles as they appear on the form, so the export is usable.

The test currently clicks picbxCma, drives the save dialog, then opens the file with Image.FromFile and checks only the width of 800 and the JPEG RawFormat. A blank or background-only capture would pass those checks. The other files probably change how the form is rendered for export, perhaps so the PictureBox tiles get drawn into the bitmap. The test should pin down that the tiles really come through.

I'll take the first PictureBox from the LstPicbx field and map its point (48, 48) from tile coordinates through screen to form-client coordinates. I read that pixel, and another at (20, 300), which I assume is an empty part of the form left of the tiles. I require their summed RGB difference to be over 60. JPEG compression shifts colours a little, so an exact match would be fragile. I load the file as a Bitmap so GetPixel is available, and the failure message reports both colours.